In the delete-selection code of the network diagram, the lambda that queues shape removals names its parameter `con`, as if it held a connection. The name misleads readers. It should say it holds a shape, and behaviour must stay the same.

When deleting the selection, the method queues a remove-connection command for each distinct connection. It then queues a remove-shape command for each shape into compositeRemoveItemsCommand, and runs the whole composite through UndoRedoService.ExecuteCommand. The comment just above stresses that links are queued before shapes, so each link goes while both its ends still exist. The shapes lambda copies the parameter name `con` from the connections line, so it reads as if connections were being passed to CreateRemoveShapeCommand. Someone checking that ordering can easily misread it.

I only rename the lambda parameter to `shape` on the shapes line. The parameter is local to the lambda and nothing outside refers to it, so no other code has to change. The queuing order, the Distinct call on connections and the execution call all stay as they are. Because behaviour is untouched, no new test is needed. Existing tests on deleting a selection should still pass.